The scene that starts from a blank and builds its own root objects is still missing much of what the game's scripts expect. Several screens and windows look up children, buttons, texts and prefabs that do not exist, so they throw or do nothing. The shop, more-games, intro, extras, achievements and tutorial windows have no wired buttons. The inventory and crafting panels are not under the UI. The dropped-item and resource prefabs lack their behaviours, and the cursor hides things it should not. The scene should hold everything these scripts look for, so menus and levels can be played end to end.

Right now the start routine creates roots with Root, nests objects with Child and wakes them with Wake. But Res and cursor share one root. The cursor shows only one of its children at a time, so once Res's prefabs sit under that root, the cursor will hide them. I will give cursor a root of its own. Res then builds its prefabs separately. Inventory, CraftingPanel and MultyItemPanel are created as standalone roots in the controller loop. Inventory now lays its icons out under its own transform, and the panels probably belong with the UI too, so I will move all three under iui.root and take them out of that loop.

The prefabs need care. A prefab here is just a GameObject held by Res. If it is active, FindObjectsOfType will find it and treat it as a live drop. I will parent prefabItemDropped under a "prefabs" child of Res and turn that folder off. Then clones can be made from it while it stays invisible to scene searches. The prefabs also need their behaviours before anything clones them: ItemDropped, craftingItem on both craftingItem and multyItem, and ResDropped plus a clickable on the first child of prefabResourceDropped, which I load from Resources. All of this happens before Res is woken, so Awake sees the finished objects.

Order matters in two places. Tutorial is one of the controllers woken after GameController, but GameController's Start resets the tutorial. I will create Tutorial as its own root before GameController, so it already exists when that reset runs. I will also drop it from the controller list. The other case is hidden objects. The tutorial hint under iui.root, Dialogue's "root" and its "up/btnSkip" must start inactive, as they would in an authored scene. That can only be done after Dialogue is woken and its instance exists, so it goes at the end, just before SceneController. BuildingsController's HighlightCurve also needs a value, and I will set it there: a rise to 1 and back to 0 over 1.2 seconds.

Several screens need their paths to exist, with handlers attached the way the editor would have done it. IntroController needs a "back/ui/back/text" child and a SkinnedMeshRenderer for page3d. MoreGamesController needs its messages and two game buttons that call GameClick with their transform. I will give it two placeholder links. ShopController needs twenty "src" children and twenty decoration links. Its ten category buttons and two select buttons each get an EventTrigger with enter, exit and click entries that call OnButtonEnter, OnButtonExit and OnButtonClick. I could look each button up by name in the shop's own code, as the profiles list and map buttons are done, but wiring here keeps the shop script unchanged. The windows need the tutorial's close and don't-show buttons as clickables. The achievements list needs entries a0 onward, each with a t1 text holding "Achievements." plus the key, in the order of AchievementScores. I still need to check that order against that type. Extras needs its six page buttons calling btnSelect and guide buttons "0" and "25" with a Text child calling btnGuideClick.

One catch is closures in loops. Each lambda must capture its own b or item, so the variables are declared inside the loop bodies.

A test should check that a dropped item clone is found while the prefab is not. It should check that the tutorial is reset by GameController, not after it. Pointer enter, exit and click on a shop button should reach the handlers. Opening the extras guide should work, and the dialogue and tutorial hint should start hidden.